The Java binding for the message-list view in Com.Lorriren.Videobox.View.MM does not compile. Every Java-to-managed callback handler there (addNewMessage, findThread, getMsgDirection, isThreadVisible, insertTimedChatMsg, isLoading and the rest) refers to a cached callback delegate that is never declared. The build fails, so managed subclasses cannot override these methods or receive calls from Java. I want the binding to build again, with every handler's delegate created once and then kept alive. That lets the Java runtime keep calling into managed overrides without losing the callback.

Each connector method in this class, such as GetAddNewMessage_Lcom_lorriren_videobox_ptapp_mm_ZoomMessage_ZHandler, GetFindThread_Ljava_lang_String_Handler or GetIsThreadVisible_IHandler, follows the same pattern. It checks whether a static cb_* field is null, builds the marshalling delegate if it is, and returns it. The Register attributes name these handlers, and the runtime looks them up by that exact name when it binds native methods. None of the cb_* fields they test and assign is declared anywhere in the class, so the compiler rejects every one of these methods, and the view cannot be bound at all.

The cause is simply the missing backing storage, so the fix is to declare a static Delegate field for each handler, directly above it, under the exact name that handler already uses. I'm keeping the lazy cache-in-a-static pattern rather than having each handler build a fresh delegate and return it. The runtime registers a native pointer to the delegate. If nothing managed holds a reference, the collector can reclaim it and leave Java calling a dead pointer. A static field also means the delegate is built only once, however often the handler is asked for it, and the existing null checks already assume exactly that.

The names need care. Overloads each get their own field, because each has its own JNI descriptor and its own connector. That covers the two addNewMessage forms (with and without the trailing boolean), getMsgDirection for a String and for a long, and isThreadVisible for an int and for a String. The isLoading case is the odd one. The managed method is InvokeIsLoading and the connector is GetInvokeIsLoading_IHandler, but the comment there notes that the field follows the Java name, so the field has to be cb_isLoading_I and not something derived from the managed name. Parameterless methods like insertTimedChatMsg get a bare cb_insertTimedChatMsg. The rest include cleanUnreadCommentCount, containAnchorMessage, e2eMessageStateUpdate, findMessageItemByStamp, getItemByMessageId, getMessageLocationOnScreen, hasMessageFromJid and isMsgShow. I'll copy each name from the handler body rather than retyping it, since one wrong character means another compile error.

The same gap exists in sibling binding files, and they have to be fixed together or the project still won't build. MMThreadsRecyclerView lacks its cb_update*, cb_updateUI, cb_updateEmptyView, cb_updateVisibleMessageState and cb_tryDecryptVisiableE2EMesssage fields, and also the protected (IntPtr, JniHandleOwnership) constructor the runtime uses to wrap existing Java instances. The file-transfer callback class needs its cb_FT_* and Indicate_* fields. AbsMessageView's IOnShowContextMenuListenerInvoker is missing its whole invoker scaffolding: the Register attribute with DoNotGenerateAcw, the class_ref global reference and its release in Dispose, and Validate, GetObject, the threshold overrides, the method-id fields and the two cb_ fields. Other files probably need the same treatment and still need a look.

I'll leave the handler bodies, the n_ marshalling methods and the Register attributes as they are. Only the declarations are missing, and changing any of those names would break the runtime lookup.

For testing, the first check is that the binding project compiles cleanly. After that, a managed subclass that overrides a few of these methods, including both addNewMessage overloads, InvokeIsLoading and one parameterless method, should be called from Java and reach the managed override. Calling a connector twice should return the same delegate instance, which confirms the cache works. A call forced after a garbage collection should still arrive, which shows the delegates stay reachable.